The overview's refresh loop quietly skips rows with no run data, which can hide a row that was never given data. The default name for exported CSV files also pads only the minute, unlike its other date and time fields. Both should be consistent.

The refresh loop only updates rows whose run is still in progress. Today it checks `item.CurrentData?.InProgress == true`, so a row with null CurrentData is silently passed over. If every row is meant to carry data, that guard hides a broken row instead of surfacing it. I'm switching to a direct `item.CurrentData.InProgress` check. The catch is that this only holds if CurrentData is set wherever rows are created. I still need to look at how rows get built, because any null left there will now throw inside the refresh.

The export's default file name pads the minute with `{4:00}`, while day, month and hour are unpadded. I'm making the minute plain `{4}` to match the rest rather than padding everything. A test should pin down the file name at a single-digit minute, and that a finished row isn't refreshed.